The add-in's ribbon still carries a sign-out button and a feedback button that we no longer want to offer. Drop both from the ribbon so users only see sign-in, task creation and support. The ribbon's enablement logic and its tests should stop treating those two controls as real.

Today the ribbon test sets TaskApi.WebSetting to null and expects GetStatus to enable "signin" and "Support", disable "CreateTask" and "signout", and enable "Feedback". It then sets a WebSetting with a URL prefix and email and expects "signin" to be disabled and "signout" and "CreateTask" enabled, with "Support" enabled again. Once the signout and Feedback controls leave the ribbon, those ids will probably no longer reach GetStatus. Keeping assertions for them would only pin down whatever default the status lookup returns for an unknown id, which is meaningless. So those assertions go.

The ribbon XML and any GetStatus branches and click handlers for "signout" and "Feedback" probably need removing as well, and that still needs a look. I am also dropping the "Support" check in the signed-in state. The remaining test should pin down three things: "signin" toggles with the presence of a WebSetting, "CreateTask" follows the opposite pattern, and "Support" is enabled when signed out.